The board-type enum is being renamed from BmsBoardType to BoardType, and the new shared BoardType enum is now the type of the config's BoardType property. Some code still names the old enum, so it no longer builds against the config. That code needs moving to the new name. Board-consumption commands must still be rejected on every board except standard ones.

In this client, GetBoardConsumptionAsync and SetBoardConsumptionAsync each check _config.BoardType against BmsBoardType.Standard. They throw InvalidOperationException when the board is anything else. The config's BoardType property is now typed as the BoardType enum, with members Standard, EV, Full, UART, DaYaV1 and LV. So comparing it to a BmsBoardType value no longer compiles. The fix is to compare against BoardType.Standard in both guards. The messages and the logic stay as they are. I won't add a conversion layer or keep the old enum around as an alias, because other callers such as TelemetryService and InverterViewModel are moving to the same name.

I still need to search the project for any remaining BmsBoardType references, probably in board detection and settings persistence, and update them too. A test should check that both consumption methods throw on a non-standard board, for example EV. It should also check that neither throws on the guard when the board is Standard, which is the config default.